The stage-flow code for retry, stage select, tutorial, story message and score attack hands scenes to LoadLevel by casting Scene values to int at every call. That is noisy and lets any integer slip through where a scene is expected. These calls should pass the Scene values themselves, while each path still loads exactly the scene it loads today.

Right now every LoadLevel call in these handlers wraps its Scene value in an int cast: FIRST_TUTOR, STAGE_INFO and SCORE_ATTACK_TOP in the coroutine, MESSAGE or the tutorial/stage-info choice after checking storyTalkExist, and STAGE_INFO in both game-over handlers, which differ only in whether Global.isStageRetry is set to false or true. The cast hides which enum the number belongs to, so a wrong constant or a raw number would still compile. I want these calls to pass Scene directly. C# does not convert an int to an enum implicitly, so this only compiles if LoadLevel, or an overload of it, already accepts a Scene. No other file changes here, so I need to confirm that overload exists, probably in another part of this partial class. If an int overload stays too, the exact Scene match is chosen, which is what I want.

The ternary needs care. With both branches of type Scene, the whole expression becomes Scene. If either branch kept its cast the two branches would mix int and Scene, which C# does not convert between implicitly, so both have to lose it together. Other LoadLevel calls in this class may still cast, and whether to tidy them too still needs a look. A test should confirm that each path loads the same scene as before, including the isFirstTutorial and storyTalkExist branches and the retry flag settings.